The variable names around dictionary lookup are misleading. In the word-lookup code, the dictionary object is called `nav`, and in the index readers the 8-byte file header buffer is called `sep`. Both make the code harder to read. The names should say what the values are, and behavior should stay exactly as it is.

In the lookup code, when a named dictionary `dict` is given, the code takes `App.ChineseDictionaries[dict].Dictionary`, calls `GetIdEntriesMain(w)` on it, and returns if that yields null. Otherwise it fills `firstEntry` through `GetIndexEntry` with the first id. Without a named dictionary, it loops over `App.ListDictionaries`, and the first dictionary that knows the word wins. In both branches the local is called `nav`, which suggests a navigator rather than a dictionary. I'm renaming it to `cd`. A short name fits because the variable has a tight scope, and `dictionary` would read oddly next to `dict`.

In the two index-reader files, the bytes read from `IndexStream.BaseStream` hold header fields: `SizeHeader`, `SizePosition` and `SizeLength`, each parsed as hex. So `header` is a clearer name than `sep`. These are pure renames with no logic change. Existing lookup and index-loading tests should pass unchanged, and a compile is the main check.